When the current-events request asks for more events than the event counter has reached, the start index is computed with unsigned subtraction and wraps around to a huge value. The request should then start from the beginning, at zero, and return what exists.

Right now the handler reads the current elix through GetCurrentEventsElix and builds the start as a new TmEventElix with R unchanged and M reduced by Quantity. Both operands are ulong. While M is at least Quantity this is fine: M = 500 with Quantity = 10 gives 490. Once M is smaller than Quantity, the result wraps around to a value near the top of the ulong range instead of going negative. The start then points far ahead of the current position, not behind it, and the request probably returns nothing useful. The comment above that line even describes the wrap.

I want the start to stop at zero. The simplest fix is to subtract Math.Min(elix.M, Quantity), which leaves the normal case exactly as it is. I prefer this to a signed cast, because that would need range checks of its own. Using Math needs the System import. The comment should now say that the start stops at 0. Tests should cover Quantity larger than M and Quantity equal to M, both giving start 0, and a normal case such as 500 and 10 giving 490.